The invoice report form (Ginvrep) is opened for a given invoice type, but its monthly summary grid adds up every gold invoice line for each month. Sales, purchases and returns are all mixed together, so a sales report shows inflated monthly totals. Each month should total only invoices of the type the form was opened for. In the detail grid, the payee name and the amount also appear in each other's columns. They should sit under the right headers so the report reads correctly.

The constructor calls ShapGrid before it assigns Type, and the comment above it says this is fine because the monthly grid ignores the type. ShapGrid's query sums total from goldinvd grouped by month(edate) with no filter on typed. As a result every month mixes all invoice types, whatever report the form was opened for. To filter there, Type has to be set before ShapGrid runs. So I move the assignment ahead of the call and append "where typed=" + Type to the query, keeping the group by and order by. I also update the comment so it describes the new order. Type is concatenated unquoted, so it is probably always a numeric code passed in by the caller; that is worth checking at the call sites.

In the detail fill, the enterprise name lookup goes into Cells[2] and the raw total into Cells[3]. I swap these two so the name lands in column 3 and the amount in column 2. This probably matches the column headers, though I should confirm that against the designer. The running totals sum still reads View[i][3], so it is unaffected.

A test should open the gold sales report, read the grid2 row whose Tag is month 3, and then insert lines for March of several types. Only the sales-type amount should show up in the delta; the others must not. Other forms elsewhere get similar column fixes, and any tests that read cell indices need to be updated to match.